Annotations on PDF pages are never drawn on import. Square shapes, form-field widgets and sticky notes that carry an appearance stream leave nothing on the rendered page. Each annotation's appearance should be drawn on top of the page content so that imported pages look like they do in a viewer.

Today `LoadAnnotations` has an empty body, so the page's /Annots array is never read. The per-kind handlers `InitialAcroForm`, `AddTextStickyNote` and `AddHightlightStickyNote` are also empty, so their `BinaryReader` is never consumed even if they were reached. I will read /Annots from `_page.PdfObject` through `PdfObject.AsList`. If it is missing, I return early. Each entry goes through `PdfObject.AsDict`, non-dictionaries are dropped, and the rest are handed to `ProcessAnnotation`, which presumably already picks the /AP /N stream and dispatches by subtype. That still needs a look.

Each handler then runs the existing `RunLoop` over its reader, so the appearance form is drawn by the same operator loop as page content. I pass `TimeSpan.Zero`, the same value in all three handlers. What that timeout value means to `RunLoop` still needs checking. A test should render a page that has a square, a widget and a text note, and check that one fill per annotation comes after the page's own drawing.